The project's shared enum definitions cover building details such as whether air conditioning is installed, but there is nothing for the Energy Performance Certificate data we now need to model. This includes which certificate scheme applies (England and Wales, Scotland, Northern Ireland), language, assessor qualification level, transaction type, related-party disclosure, asset versus operational rating, fuel types, and recommendation payback, impact, category and code. Without these, the EPC and lodgement code has no typed values to work with. Please add strongly typed definitions for these values alongside the existing enums, so EPC data can be represented consistently.

Right now this module holds public enums such as epcAirConInstalled, which ends in UNKNOWN, and circuitType. None of them describe the rest of an EPC: the certificate's regional scheme, its language, yes/no answers, the assessor's NOS level and qualifications, restricted access, recommendation payback/impact/standard, and which building object a recommendation refers to. The code that builds or reads certificate data probably has to use bare integers or strings for these today. I want each one to become a named enum here, next to the existing EPC-prefixed ones, so callers get type checking and IntelliSense.

I'm keeping to the style the file already uses. Members are implicitly numbered from 0 unless the numbers matter. Names collide with keywords or common identifiers in places, so where a bare member would be awkward I prefix it: epcPayBack uses epcLONG and epcSHORT because Long and Short are VB type keywords. For epcTransactionType and epcRecommendationType the integer values are probably what gets persisted or mapped to schema codes. So I give them explicit values, 0–6 and 0–9, to make that ordering intentional and visible.

Default values are the main edge case to document. In VB an unset enum field is 0. For epcYesNo, 0 is YES, and for epcTransactionType, 0 is MandatoryIssueMarketedSale. That is a quiet default, and a reader could easily mistake an uninitialised field for a real answer. I'm not reordering these enums, because the order probably mirrors the lodgement schema. Instead I'm putting XML doc comments on them to state plainly what an unset field reads as. Callers then know to set the field explicitly rather than rely on the default.

epcRecommendationCode is the fragile one. User is 0, and the EPC_C, W, E, F, H, L, V and R codes follow implicitly. The group comments ('Lighting, 'heating and so on) are only for readers and have no effect on numbering. EPC_V1 sits alone between the low-carbon and renewables groups. If someone later inserts a code in the middle, every later value shifts. Any stored integer would then point at the wrong recommendation. I'm recording that in the summary comment. Explicit numbers for all of them would be sturdier, but I'm leaving them implicit for now and noting the risk. Whatever serialises these should probably write names rather than integers, and that code still needs a look.

Some names repeat across enums: UNKNOWN, MEDIUM, GOOD/Good and OTHER appear in several. That is fine in VB because members are scoped to their enum. I'll still check that no caller imports members in a way that would make them ambiguous. epcType keeps a trailing blank line, which is harmless. The consumers also need a look: serialisers, UI dropdowns and any mapping to schema strings such as the fuel type names. They may have to map these enums to the exact schema tokens rather than use ToString.

Tests should pin down the numeric values that matter. The epcTransactionType and epcRecommendationType explicit values should be checked. epcRecommendationCode.User should equal 0, and the ordinal of a sample of later codes (say EPC_C1, EPC_V1, EPC_R5) should be asserted so an accidental insertion fails loudly. A test should also confirm that a default-initialised epcYesNo reads as YES and a default epcTransactionType reads as MandatoryIssueMarketedSale, so the documented default is enforced. Finally, a round trip through whatever serialisation is used should keep every member of each enum.